The launcher crashes with a DirectoryNotFoundException on a fresh install or after cleanup. When it decides it needs a new launcher, it tries to delete the old "RizzMaker-Test" folder under RMLauncher (or temp) even if that folder was never created. It also creates the launcher folder with the wrong casing, "RMlauncher". The launcher should start cleanly whether or not these folders already exist.

Right now, when `_player.New_Launcher` is set, the code calls `Directory.Delete` on `dataPath + "/RMLauncher/RizzMaker-Test"` with recursive true and no check. It assumes an earlier run left that folder behind. On a first install the folder isn't there, so `Directory.Delete` throws and `DownloadVersion` is never started. The else branch has the same problem: the temp folder's existence is checked, but not the `RizzMaker-Test` subfolder inside it. The fix is to put a `Directory.Exists` check in front of each delete, which keeps the current control flow. Wrapping the calls in try/catch would also hide real IO errors, so I'd rather not.

The download branch creates `"/RMlauncher"` with a lowercase l, while every other path uses `"/RMLauncher"`. On a case-sensitive file system that creates a second, unrelated folder. I'm fixing the casing in both the existence check and the create call. That guard uses `File.Exists` on a directory path, which is probably always false. It's harmless, because `CreateDirectory` does nothing if the folder already exists, so I'm leaving it. `File.Delete` on the zip doesn't throw when the file is missing, but I should still check what it does if the temp folder itself is gone.

Separately, the version check should only report a new version when the request actually succeeded, so a failed request doesn't trigger an update. Tests should start with no RMLauncher/temp folders and confirm there is no exception and the download starts. They should also confirm that only the correctly cased folder gets created.